The selection dialog for department, shift, group 1 and group 2 ignores any value passed in beforehand. When an operator is supplied, the operator's current value replaces it every time, so the combo box opens on the wrong entry. Also, typing a new department and confirming saves it but leaves the combo box without that entry selected. The dialog should honour a preset value and show a newly added department as selected.

In the setup switch, each case fills cbSel from its list (cDepts, shifts, cGroup1s, cGroup2s). Then, whenever op is not null, it assigns op.dept, op.shift, op.g1 or op.g2 to _value. That overwrites anything _value already held, which is probably a preset from the caller. cbSel.SelectedIndex is then set with g.cbFind on that value. The fix is to fall back to the operator's field only when _value is null or empty, in all four cases. I won't drop the operator fallback entirely, because callers that pass only an operator still need it to pick the initial entry.

In the dept branch of the confirm handling, a value missing from depts.names is saved with depts.add, but cbSel never learns about it. The same handler probably needs to add _value to cbSel.Items when it is new, and then set SelectedIndex through g.cbFind whether the value was new or already there. That way the control reflects what was chosen.

Tests should check three things. A preset value survives when an operator is also given. An empty preset still picks up the operator's field. A newly typed department ends up both in the list and selected.